Saving a calibration with active limits writes the limit points without a start/stop distance when the measurement mode is Time. That only works in CL mode. Time mode should get the same distances. Failures during the save are also swallowed silently, so users never learn the save went wrong.

Right now, for each active limit, the code adds two limit points and sets their distances from `start` and `stop` only when `data.Enums.MessModus` is `MessmodusEnums.Modus.CL`. Otherwise it follows the other branch, which I need to check. Time mode is probably also a distance-based axis for limits, so I widen both conditions to include `Modus.Time` rather than add a separate branch. That keeps the start and stop handling symmetric. I still need to look at how the other modes use that branch.

The empty `catch (Exception e)` hides every failure. I make it rethrow with `throw;` so the stack trace is kept. The caller in the worker loop that runs `KalSpeichern` has to catch this. Otherwise the exception ends the worker. I wrap that call in a try/catch that posts the message to a `MyMessageBox` through `m_asyncOperation`, and the wait and execute flags still reset afterward. Tests should check the distances sent in Time mode and that a failing session produces one dialog.